Several source files in the SqlCommon repository code import namespaces they no longer use, including custom capture, integration and ProjectManager data-model namespaces. These stale imports make the dependencies look wider than they are and hide which references are real. Each file should import only what it actually uses.

This extension file imports `DalsaTix.Core.Common.PropertyMetaData`, the ClassifyQualifications and Verifications namespaces under `DalsaTix.Custom.Capture.Derived`, `DalsaTix.Integration.Common.SpecialDocSplitters`, and the ProjectManager `DataModel.ClassificationProject` namespace. As far as I can tell, nothing in the file uses them. The same kind of cleanup is under way in the neighbouring storage files, alongside pointing Logger references at `ProjectManager.Diagnostics`.

I am deleting the unused imports rather than leaving them. Leaving them keeps the file's apparent coupling to custom and integration code, which confuses anyone tracing dependencies. The imports the file still relies on stay: XmlSerialization, DalsaTix.Common, Utilities, Core.Model with Capture and Projects, and SqlCommon.

One subtle risk needs checking first. If any of the dropped namespaces supplies an extension method the file calls, removing the import either breaks the build or quietly changes which overload the compiler picks.

The right check is that the project still compiles and the existing repository tests behave the same. No behaviour should change.